Shift-click range selection in the musical editor's bar and controller-point panes only ever adds to the selection, and it can stop partway through the range. Items that fall outside the new range should be deselected, and every item inside it should be selected. Clicking after the anchor should then behave the same as clicking before it.

Right now, in both the bar loop and the controller loop over `bp.GetNumController(ct)`, an item whose position falls within the range gets `IsSelected`/`Selected` set to true, and nothing else is touched. Each loop then breaks early once `bar.Note.AbsPosTick < dn.AbsPosTick` or `bpp.RelPosTick < ppt.RelPosTick`. The comment states the assumption behind this: items are indexed in ascending tick order. If that ordering does not hold, the loop may stop before it reaches items that belong in the range. Items selected by an earlier, wider shift-click also stay selected. The comment says that, as with bars, this branch only adds to the selection.

My fix is to drop the early break and add an else branch that clears the selection flag. That way every item is visited and ends up either in or out. I'm not adding a sort to keep the break, because a full pass is simple and does not depend on ordering. A test should shift-click a wide range, then a narrower one, and check that items outside the narrower range are deselected. It should also cover out-of-order indices, to confirm no in-range item is missed.